The dialog scripts track their slide-in and slide-out state in two booleans named `flag` and `flagBack`. DoYouWantToContinue uses them, and so do the exit, level-complete, level-failed and game-over dialogs. The names say nothing about what the booleans mean, so anyone reading Update or the reset code has to work out their purpose from the comments. The booleans should get names that say what each one records. Behaviour must not change.

In DoYouWantToContinue, Update runs every frame while Play.isContinue is true. The first boolean starts Butt_Anims(0.3f) and plays myclip[15] exactly once. The second boolean does the same job for Butt_Anims_Back, but only once DoYouWantToContinue_ButtonClick.issendDiagBack is set. At the end of the back animation both booleans are cleared along with issendDiagBack and Play.isContinue, so the prompt can open again. The logic is fine. The trouble is that "flag" and "flagBack" hide their meaning: one means the dialog has already been dropped in, the other means the send-back has already started. I'm renaming them to isDroppedIn and isSentBack, and I'm updating the comment in Update that names them.

This is a pure rename of private fields. No assignment, condition or ordering changes, so the first-time guard and the reset-on-close path behave exactly as before. I'll apply the same names in ExitDialogue_Anim, LvlCompleteDialogue, GameOverDialogue and LvlFailedDiaglogue so the dialog scripts stay consistent. Those fields are private or default-private, so nothing outside each class should refer to them, but I'll still search for any leftover use of the old names. There's no new behaviour to test. A sensible check is to open and close each dialog twice and confirm that the animation and sound fire once per open and once per close, and that the dialog reopens.